The test that checks whether the scan finds motors on the converter and reads speed back is unreliable. The same motors also answer on the CAN substitute, so the scan may not really be finding them on the converters. The test needs to exercise the converter path only. It also must not leave the operation's device parameters changed or motors switched off for later tests.

Today VarreduraAchaMotoresNoConversorEVelocidadeVoltaNaLeitura prepares the modules and goes straight into the UI work. The motors oid1–oid4 and mks5–mks8 also respond on the CAN substitute. As long as they answer there, the scan probably never has to look in the converters, so the test does not really prove the converter path. I will silence those motors first with SerialTests.CalarMotores. I will move the existing body into a private helper, AcharMotoresNoConversor, so the setup and cleanup wrap it in a try/finally.

The scan probably rewrites IP_Mov and IP_Dir in DispMvd.Dados. So I capture both values beforehand, restore them in the finally block and call SalvarParametros. That keeps a failed assertion from leaking the new IPs into other tests. The finally block also stops the OID and MKS057D RS485 routines and sends "ligar" with the same motor list to the CAN bench, so later tests get the motors back. The assertions themselves stay as they are: the motors are found on the converter and the speed comes back in the reading.